The car's Mute and UnMute calls do nothing, so the engine, horn and bump and cone effects keep playing whenever the game asks for the car to be silenced. Muting should silence every car sound, and unmuting should bring all of them back.

Mute and UnMute on CarAudioSystem are empty bodies, so any caller that wants the car quiet gets no effect. The class already owns HornSource and EffectSource, which it uses for the horn and for the bump and cone one-shots. The engine sound is probably played through CarAudio.Instance.MyAudioSource, so that source has to be silenced too. Otherwise the engine loop would keep running while the rest goes quiet.

I'll have both public methods call one private helper that sets the mute flag on all three sources. That keeps them symmetric. I'm using the AudioSource mute flag rather than Stop or Pause. With mute, a looping engine or a horn that is being held keeps its playback state and comes back on unmute without having to be restarted. One-shots played while muted stay silent, which is what muting should do.

The helper relies on CarAudio.Instance existing at call time, so I still need to check where Mute and UnMute are called from. A test should check that all three sources are muted after Mute and unmuted after UnMute, including the case where the horn was playing in between.